When the smart pen lifts, EvdaVo's button commands never fire. They wait for a DrawingOver stroke phase, but a pen dot arrives with the Up phase instead. A pen lift needs to be seen as DrawingOver, so that lifting the pen completes those commands.

DotAction takes Down, Move and Up by number from ObriRex.DotType for pen dots, and by name from TouchAction for touch points. DrawingOver is a separate member after Drawing, so it has its own number. A converted pen dot is Up (3). A check for DrawingOver never matches it, and the button commands that wait for the pen to lift hang. I could map Up to DrawingOver in the conversion code, or change every caller in EvdaVo to test for Up. Making DrawingOver another name for Up, the way MOVE already aliases Move, is smaller and keeps both names working for existing callers.

Edge cases: ToString and GetName on value 3 may now return either name, so anything that round-trips by name needs a look. NoStroke's number shifts down by one, so any stored or compared raw numbers should be checked. A test should pin that a pen dot with DotType Up, and a touch "Up", both compare equal to DrawingOver.